When a lead is admitted ("Admit Now"), a caller that sends its own admitted term and program but leaves out Class Of has its term and program silently overwritten with the lead's values. Only the missing Class Of should be filled in. The term and program the caller chose must be kept, because the admission should reflect what was actually submitted.

Today the block that fills in defaults runs when either of two things is true: the term/program pair is incomplete, or ClassOfID is absent. Once inside, it always overwrites LeadAdmittedTermID (with a.TermID, or the CurrentTerm client setting if that is null) and AdmittedProgramID (with a.ProgramID). The existing comment even records this as intended: a caller sending term and program without Class Of still gets the lead's values. That is the bug. A missing Class Of is a separate gap from a missing term or program, but it drags both fields back to the lead's values.

I'm keeping the outer condition unchanged so the ClassOfID fill-in still runs as before. Inside it, I'm putting the term/program overwrite behind its own check: it runs only when LeadAdmittedTermID and AdmittedProgramID are not both present. Splitting the outer if into two sibling blocks would also work, but the ClassOfID branch probably depends on the term chosen above, so nesting keeps that ordering the same. When only one of the pair is sent, both fields are still replaced together, which matches the current behaviour. The comment needs rewriting. Tests should cover these cases: term and program sent without Class Of keeps the caller's values and fills in Class Of; a missing program replaces both fields; all three sent changes nothing.